The same returning-player login routine for the rule tests is copied into several test classes, and some classes borrow it from LevelRulesTest. Any fix to the login setup has to be repeated in each copy. Every rule test should log in through one shared, consistent setup.

Today LevelRulesTest, VipRulesTest, UpgradeRulesTest and HeroesRulesTest each define their own Login. All of them parse the new player's save, set Uid to -1, mark stage 0 cleared, store it in PlayerPrefs, send a ReqLogin and assert that a reply came back. The upgrade and heroes versions also take an Action<JObject> to edit the save first. Other classes, such as ResourcesRulesTest, Bag, Guide, Integral and Elite, reach across to LevelRulesTest.Login. That couples unrelated tests to the level tests.

Since every one of these classes already derives from InProcessTest, I'll put one Login on that base. It takes an optional change action that runs only when one is given, so both forms collapse into one. The base file then needs the Newtonsoft.Json.Linq import. In ResourcesRulesTest the two calls become plain Login(), and I'll delete the copies elsewhere. The existing rule tests should still pass unchanged; they pin down that the shared login gives the same save as the copies did.